On Mono, the geology editing form's startup registry handling breaks: after the safety backup directory is read, the registry key the form holds open stops working, so the later read–ask–write loop for the backup setting fails. The backup directory and the backup setting should both load correctly on Mono as they already do elsewhere.

Right now the method opens the tunnel subkey with MEBL_OpenSubKey and keeps the handle rKey. If that fails or returns null, it tries to create the key and shows an error returning -2 if creation also fails. Only after that does it call MEBL_GetBackupDirectory to fill SafetyBackupDirectory, and then the loop reads, asks, writes and rereads the value using the handle already held. MEBL_GetBackupDirectory opens and closes its own writable handle to the same key, and under Mono closing that other handle leaves rKey unusable, so the loop breaks.

The simplest fix is to do the backup directory read first, before rKey is opened at all, so no second handle is closed while ours is live. I reuse sMessage from that call for the open call. One edge case: on a first run the key may not exist yet, so MEBL_GetBackupDirectory probably returns nonzero and SafetyBackupDirectory stays unset, which matches the existing guard on a return of 0. A test on Mono should check that the backup directory loads and the loop then ends with 0.